The waypoint prefix manager form still has naming copied from a generic text input dialog: its Load handler is called TextInputDialog_Load, and the prefix-list loop uses a vague variable name. Rename these so the code matches the form it belongs to and is easier to read and maintain.

frmWaypointPrefixManager wires its Load event in the designer section to a handler named TextInputDialog_Load. That handler centers the form using the primary screen bounds. The name suggests a different dialog, which is misleading when someone searches for or edits this form's startup logic. I'll rename the handler to frmWaypointPrefixManager_Load, following the usual Form_Event convention. The method and the designer subscription in InitializeComponent have to change together, or the file won't compile. This is a pure rename: the body and behaviour stay as they are. Since the handler is private, other files probably don't reference it, but a quick project search before renaming is cheap.

While I'm in this file, I'll also clean up LoadPrefixList. It clears lbPrefix and then adds each string from _WaypointPrefixList.Prefix using a loop variable named w. I'll rename that variable to prefix so it says what it holds. Nothing new needs a test. Opening the form should still center it and fill the list box exactly as before.